The customer's PIN is saved in the app's plain preferences, next to the phone number and ids. It should be kept in the device's secure storage instead, both when the login saves it and when the app reads it back.

Today ScriviPassword writes "PasswordUtenteLoggato" with Preferences.Set and returns Task.CompletedTask. LeggiPassword wraps Preferences.Get with an empty-string default in Task.FromResult. Both already return tasks, so I can switch them to SecureStorage.SetAsync and SecureStorage.GetAsync under the same key, and no caller's signature has to change. The catch is that GetAsync gives null when nothing is stored, where the old code gave "". Callers of LeggiPassword probably need a look to make sure a null PIN is treated like an empty one.

The login in FirstPageViewModel.2 shares this key and still calls Preferences.Set with the password directly. I have to await SecureStorage.SetAsync there too. Otherwise the login would write to preferences and the helper would read from secure storage, so the two would miss each other. For the test, after a login I'd assert that Preferences no longer contains "PasswordUtenteLoggato". The fixture already calls Preferences.Clear at start, and it also needs to call SecureStorage.RemoveAll so no PIN leaks from one run into the next.